The generated controller for the "change request settings for amendment support" step of Tendering still imports dozens of namespaces it never uses. This adds noise, slows builds and ties the class to assemblies it has no need of. It also hard-codes its view path, screen code and controller name inside the generated file, so a regeneration can silently overwrite them. Those per-screen identifiers should live with hand-maintained code that can extend the generated class. The generated part should import only what it uses. Behaviour must not change, especially the screen code that credit charges are keyed on.

Right now ChangeRequestSettingsForAmendmentSupportControllerGenerated is a plain abstract class deriving from ProcedureDocumentControllerBase over ProcedureEditModel. Besides its real logic, it declares a private CONTROLLER_NAME constant set to "ChangeRequestSettingsForAmendmentSupport". It overrides ViewName to return the Tendering view path for that screen, and it overrides ScreenCode to return "A-CPP-COMPL1-006". The file also opens with a long using block. That block includes DocumentsManagerExternal, MetaModels.Flow, MvcBase.Actions and the validation metamodels, the MvcLib table and user model namespaces, almost the whole BusinessItemLibrary.MVC.Models.Elements tree, the ReferenceData client namespaces, the Marketplace and Community contract namespaces, and a couple of enumeration namespaces. As far as I can tell the class body uses none of them.

The cause is the same across several generated controllers in this area. The generator emits a superset of usings regardless of need, and it bakes per-screen identity into the generated file. The other generated controllers I am cleaning up alongside this one get the same trimming of usings. So I want this file consistent with them: only the namespaces the remaining members use, and no screen-specific identity that a regeneration would own.

I'm making the class partial rather than moving the identity into the concrete controller. ViewName and ScreenCode are overrides of the base class. Putting them in a hand-written partial declaration of the same generated type keeps them at the same level of the hierarchy. Every concrete subclass still inherits them without change. Moving them down into each subclass would duplicate them and risk one subclass forgetting ScreenCode. Keeping them in the generated file is exactly what I want to get away from. The partial modifier has to match across all declarations, so the companion declaration must also be partial, in the same namespace, with the same base type or none.

The edge cases are mostly about things quietly disappearing. ScreenCode matters most. The existing comment says it is the prefix of every credit charge key built in this controller, so its value has to carry over exactly. If no other declaration supplies it, the compiler complains only if the base member is abstract. If the base has a virtual default, the class would silently pick up a different code. I still need to check which one it is. The same applies to ViewName. CONTROLLER_NAME is private, so I have to confirm nothing left in this file still references it. If something does, the constant has to live in the partial companion, where private members remain visible. A leftover summary comment, "The name for the current controller", would dangle above the field declarations. I should drop it or move it with the constant. Trimming usings also carries a risk: an extension method or attribute might resolve only through one of the removed namespaces. The build is the check for that.

Beyond this file, the companion partial declaration has to exist in the project and be included in compilation. The generator template probably needs updating too, or the next regeneration brings the usings and overrides back and causes duplicate-member errors against the companion.

A test should pin down behaviour, not layout. Instantiate a concrete subclass, or a minimal test subclass, and assert that ScreenCode equals "A-CPP-COMPL1-006". Also assert that ViewName equals the Tendering ChangeRequestSettingsForAmendmentSupport view path. Then regenerating or refactoring can't silently change either value. A clean build with warnings enabled confirms the trimmed usings.